The chart image class carries needless noise: a hard-coded starting z-index of 1000, a cast of clipboard items to a type they already have, and an integer conversion of width and height on a background draw. The code should read plainly, with the z-order start coming from the shared settings, and nothing should behave differently.

The constructor seeds iZCurr with a literal 1000, so the starting z-order lives here instead of in Glb beside the other shared numbers such as the grid spacing. I'll take it from Glb.IDX_Z. That is only a tidy-up if the Glb value is exactly 1000, and I still need to check this. Other places that probably assume the same starting value, such as code that resets or compares z-indices, need a look so they all use the one constant.

DrawBg passes fWidth and fHeight through Convert.ToInt32 into the Rectangle. The properties panel also reads fWidth without rounding, which suggests these fields are probably integers already. If so, passing them straight in gives the same rectangle. If they turn out to be floats, the conversion has to stay.

In the cut path, alClipboard.Add casts alElementShown[i] to ElementModel. For an ArrayList or a typed list of elements that cast does nothing, so I'll drop it. I'll leave the cast on the Delete call next to it unchanged, since Delete may need the typed argument.

A test should check that a fresh chart starts iZCurr at the same value as before. It should also check that the background fills the full width and height, and that cut elements end up on the clipboard and are deleted from the chart.